If a BGM or sound effect is requested before the audio resources have finished loading, that sound stays silent for the rest of the session. The early request leaves its audio source without a clip. Later requests reuse the same source and never pick up the clip once loading completes. This affects normal BGM, area BGM and sound effects alike. Early plays during startup are easy to trigger, so this shows up as music or effects that are missing forever. A play request made after loading finishes should always have the right clip, whatever happened before.

The clip arrays mBgmResources and mSeResources are allocated up front and filled by the _Load coroutine, and IsLoadResource stays false until that coroutine ends. In each play path, the clip is assigned from the resource array only in a branch that probably runs when the child object is first set up. The existing comment says so directly: a Play call made before loading finishes assigns a null clip, and because the child object already exists, that clip is never reassigned. Every later call then skips straight to setting time and volume (and pitch for SE) and calling Play on a source with no clip.

The smallest fix is to top up the clip at play time. Inside the `_bgmIndex < BGM_INDEX.MAX_NUM` block, the `_areaNo < 16` area BGM block, and the `_seIndex < SE_INDEX.MAX_NUM` block, I check whether the AudioSource's clip is null and, if so, copy it from the matching resource slot before setting time and calling Play. I am not reassigning unconditionally, so a clip that is already set is left alone and the common path stays unchanged. I also considered having _Load push clips into any children that already exist when it finishes, or queuing early plays until IsLoadResource is true. Both would add coupling between the coroutine and the object bookkeeping, which the play-time check avoids. If loading still has not finished, the resource slot is still null and the source stays empty, but the next call retries, which matches the intent. I also update the comment in the setup method to describe the new behaviour.

A test should start a BGM, an area BGM and an SE before loading completes, then play each again after loading. It should confirm that each source then has the expected clip and is playing. It should also check that a source which already had a clip keeps it.